Many source files across the DB2 Visual Studio tooling carry `using` directives for namespaces they never reference. In this file these include several Microsoft.VisualStudio.Data sub-namespaces and a set of IBM.Data.Tools.DB2 and Enum namespaces. The clutter hides the real dependencies and makes it harder to see what each file relies on. The headers should list only the imports each file actually uses.

This file in IBM.Data.Tools.Provider.Package.Common imports Microsoft.VisualStudio.Data.Adapting, .Services and .Framework, along with IBM.Data.Tools.DB2, IBM.Data.Tools.Enum, IBM.Data.Tools.DB2.Commands and IBM.Data.Tools.DB2.Commands.SQL. As far as I can tell, none of them is referenced in the body. Several sibling files carry the same leftover group, so I am cleaning them together rather than one at a time. Dropping the directives should not change behaviour. The remaining imports stay as they are: Microsoft.VisualStudio.Data, its AdoDotNet namespace, the IBM.Data.DB2 and VSCache imports, and the rest.

The risk is a type or extension method that resolves only through one of these namespaces, or an ambiguity that a removed import was quietly settling. The compiler is the real check. A clean build of every touched project, with no new errors or warnings, pins it down. In the other files I also have to watch that aliases such as `Contracts` and `Common` still resolve.